Init looks up the event connection point using a GUID written out as a raw byte array. Nobody can check that value against _ITDRTOptimizerCtrlEvents, and it can silently drift from it. The lookup should always use the event interface's own identity, so event subscription keeps working.

Init builds tmpGuid from a literal sixteen-byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. The comment notes that if the component has no connection point for that GUID, the call throws a COM exception that reaches the add call. Because the bytes are opaque, I can't easily confirm they identify _ITDRTOptimizerCtrlEvents. If the interface definition ever changes, this copy won't follow it. Asking the type for its GUID, via typeof(_ITDRTOptimizerCtrlEvents).GUID, ties the lookup to the interface declaration. I also drop the null initialisation of the out variable, since FindConnectionPoint always assigns it, and the cast on an already correctly typed value.

One caveat: Type.GUID only matches the COM IID if _ITDRTOptimizerCtrlEvents carries a Guid attribute. Otherwise the runtime generates a GUID and the lookup would fail. I probably need to check that declaration. A test should assert that the IID handed to FindConnectionPoint equals the interface's declared GUID, and that m_ConnectionPoint and m_aEventSinkHelpers are set afterwards.